This file carries leftover clutter that makes it harder to read. It has redundant casts, single-use temporaries (one with a misspelled name, "ritateAngle") and a bare magic number for the coordinate rectangle's mode. The aim is to tidy these spots so intent is clear and behaviour stays exactly the same. This is part of a wider readability pass across the signing code.

Three spots here say more than they need to. When the image is loaded, the result of iTextSharp.text.Image.GetInstance is cast to iTextSharp.text.Image, held in a local ii and then copied into imgDirect. The cast does nothing, because the method already returns that type. In the rotation branch, 360 - orientation goes into a misspelled temporary, ritateAngle, before being set on pdfImg.RotationDegrees. When config.textInImg is true, coordinateRectangle.mode is set to the literal 0, even though the comment right below says x, y, w and h are read as percentages.

I am folding the first two into direct assignments. For the third I am using CoordinateRectangle.modeExpressionValues.MODE_PERCENT, so the code matches its comment. This stays behaviour-preserving only if MODE_PERCENT equals 0 and mode accepts that type without conversion, and I still need to check that against the enum's definition. The try/catch around GetInstance and the orientation switch stay as they are. A test should confirm that image loading still returns true or false as before, that rotated pages render identically at each of the four orientations, and that text-in-image placement is unchanged.